Our generated ToLua wrapper classes register every function and property by wrapping each method in an explicit `new LuaCSFunction(...)` and sometimes a full type qualification. This makes the `Register` methods noisy and hard to scan or diff. They should read as plain method-group registrations, with behaviour unchanged.

In `UIModelWrap.Register`, each `RegFunction` and `RegVar` call builds its delegate by hand. That includes `UpdateDrawCall`, `op_Equality`, `ToLua.op_ToString`, and the getter/setter pairs for `mrList` and `sortOrders`. The parameters are probably typed as `LuaCSFunction`, so C# method-group conversion produces the same delegate implicitly. The explicit construction adds nothing. Other wrappers use a longer form, such as `new LuaInterface.LuaCSFunction(...)` or a class-qualified `MTween_ValueTweenerWrap.Open`. Those are being cleaned up to the same short style, so all wrappers read alike.

I keep the calls in place and leave the registration order, names and `BeginClass`/`EndClass` alone. I also keep the comments about `__eq` going through UnityEngine.Object's operator. A restructure would alter the generated layout for no gain. One thing to check is that no `RegVar` call passes a method group that is overloaded or could bind to more than one overload. If one does, the implicit conversion could become ambiguous and fail to compile. A compile plus a quick Lua smoke test is enough. It should call `UpdateDrawCall`, read and write `mrList` and `sortOrders`, and compare a destroyed model with nil.